When a player runs out of stamina and picks a supply on the stamina panel that is priced only in gold, the purchase has to succeed, charge gold rather than some other currency, and refill stamina. Nothing checks this path from start to finish today. A wrong charge or a failed refill leaves the player stuck, or costs them money they did not mean to spend.

The host tests already drive a headless game: they click buttons, advance frames, set prefs and read the logged FSM and screen output. The way I reproduce the case is to complete the UX with the debug button, set player.stamina.current to an int 0 in prefs, and click Fight. That should bring up Panel_StaminaFail. I then earn gold through the debug button and buy the first stamina perk. The fix itself probably sits in how the purchase picks its currency, likely in the stamina purchase or the meta scene setup, and that still needs a look.

The test should pin down four things. Panel_StaminaFail logs OnPurchaseSucceeded. The stamina pref ends at 6. The last Label_Gold line on screen reads 8, which proves gold was debited. No exception is logged. I read the last gold label rather than the first, because the balance changes after the debug earn. Checking the pref, and not only the label, confirms the refill was actually saved.